When a mesh renderer has a non-uniform scale, for example (1, 4, 1), the baked lighting comes out wrong. The vertex normals used for the cubemap face lookup, for indirect lighting and for ambient occlusion point in the wrong world direction, so slopes pick up light and occlusion meant for other orientations. Normals should stay perpendicular to the scaled surface in world space, whatever the object's scale.

In this file, the cubemap bake and the indirect lighting bake convert each normal with _transform.TransformDirection(...).normalized. TransformDirection only rotates, so it ignores scale completely. A third spot, near line 609, transforms vertex plus normal as a point and subtracts the transformed vertex. That applies the scale directly, which is also wrong. Under non-uniform scale, a normal has to go through the inverse transpose: divide each component by the lossy scale, then rotate, then normalize. So the slope y = 0.8x scaled by (1, 4, 1) should face roughly (-3.2, 1, 0), but today it faces (-0.8, 1, 0) or something even worse.

Instead of patching each site on its own, I'll put a single static helper next to the other texture helpers and route all three sites here through it, plus the ambient occlusion site in the other file. That keeps them consistent. Dividing by lossyScale assumes no component is zero. A zero scale is degenerate anyway, but it still needs a look. lossyScale also only approximates skewed hierarchies. The test should scale a sloped grid by (1, 4, 1). It should check that the cube bake picks the -x face's lit colour, and that AO sees open ground, with no ray around the true normal hitting the slope.